The meter wizard tests are cluttered with leftover console dumps of messages, tree nodes and visible pages, and they miss some flows. The saved-session test never checks that a meter deleted in a later session actually leaves the database while its gateway stays. The standalone-wizard test does not walk the page order its own comment describes: from the tariff page to the usage data page, then on to the finish page. It also ends in an unasserted look at the e-mail page. When an invoked handler throws, the failure should show the real exception rather than a reflection wrapper. The tests should be quiet, assert behaviour, and read clearly when they fail.

Several tests still print things with Console.WriteLine: the messages and tree node texts after adding gateways, the messages after moving past the module pages, the connection-test messages, the type-save messages, the energy and power texts, and the visible wizard pages at the end of the standalone test. These were aids for finding out what the wizard did. The asserts that follow all but the last two of them already cover the behaviour, so the prints only add noise to test output. I drop all of them. A few separator lines also carry stray trailing whitespace, and I clean those up while I'm in the file.

The saved-session test stores a gateway pair and a meter. It reopens the wizard and checks that editing GW@10.0.0.2:502 shows the stored host. It stops there, so deletion across sessions is never covered. I want to step back from the gateway page with GoBack and select "Meter1" in lvMeterModules. Then I call btDeleteMeter_Click and assert that the tree node for Meter1 is gone. After moving to the next page and pumping, I check that PWModule.ListByType(TYPE_MODBUSMETER) is empty and that exactly one modbus gateway remains. That last check matters. Deleting a meter must not take its gateway with it, and the deletion must reach the database, not just the tree. The updated comment should say so.

In the standalone test, the comment says the usage data page goes on to the end while offline. The current asserts expect pgFinishPage right after leaving the tariff page and check the LicenseConfirmed setting. They then jump to EmailUpdatePage and end with nothing but prints of the messages and the visible pages. That tail asserts nothing, and the finish-page expectation skips the page the comment names. I change it to match the described flow. After the tariff step, pgUsageDataPage is visible. One more ToNextPage plus a pump leads to pgFinishPage. The e-mail page detour goes; it belongs in its own test if it is worth pinning down. The LicenseConfirmed check leaves with that block, and I may want to put it back next to the finish assertion if it still holds there.

The helper's Call finds the handler by reflection and calls m.Invoke. Any exception from the handler then surfaces as a TargetInvocationException, so xunit reports the wrapper and the real stack is buried. That is probably part of why the prints crept in. I catch TargetInvocationException and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain `throw ex.InnerException` would lose. Pump still runs after a successful call. When the handler throws, the pump is skipped, which is fine because the test fails anyway.

Edge cases in the new deletion steps: the Single on ListView items fails loudly if the stored meter is missing or duplicated, which is what I want. Node(tv, "Meter1") has to return null rather than throw when nothing matches. The existing use of Node for lookups suggests a search helper, but I should confirm how it behaves on a miss. GoBack has to land on the modules tree page; the double-click earlier moved to the Ethernet module page.

What the tests should pin down, then: the meter deleted in a later session is gone from the tree and the database while the gateway count stays at one; offline, the standalone wizard goes from the tariff page to the usage data page and then to the finish page; and handler failures come out as their own exception types.